In the SAMT screen, choosing a code from the lookup list of the SA code field fills in the official label, but the screen does not treat this as an unsaved modification. The user can then leave without being asked to save, and the chosen code is lost. Picking from the list should mark the screen as modified.

In the lookup handler for the SA code, after the fields are filled and CtrlNatureUO runs, the code explicitly sets Etat.ModifEnCours to false. A comment there says picking from the lookup does not count as a pending modification. This is the cause. The selection changes what the user sees, including the official label, yet the modification flag is reset. So the screen never prompts to save, and the chosen code silently goes away. I will set the flag to true instead and update the comment. That is simpler than relying on the TextChanged handlers to set it, because they probably run before this line anyway and would be overwritten by it.

The test in the SAMT tests opens ucSAMT and focuses edCodeSA. It types "311" and invokes the non-public Selectionner method by reflection, which mimics pressing Enter on a list row. It then asserts that edLibelleOfficiel shows "Hémodialyse" and that Etat.ModifEnCours is true. The reflection call is brittle if that method is ever renamed.